Searching smart card certificates with CA validation switched off still drops certificates that fail validation once a find criterion is applied, so a self-signed card can never be found by subject name. With validation off, the criterion alone should decide which cards are returned.

In the smart card lookup, when useCertCollection is set, the second filter calls certificates1.Find(theFindType, findValue, true). The hard-coded true means only certificates that validate survive, whatever validateCertificateCA says, and the comment there admits as much. As a result, code 102 with FindBySubjectName:Self Signed Card cannot return the self-signed card, while the blank criterion does list the self-signed card. I'll pass validateCertificateCA as the third argument instead of adding a separate unvalidated search path. That keeps one filter, and it still restricts to validating certificates when the caller asks for it. I'll reword the comment to match. I'll also clear certasplaintext next to the other per-certificate fields at the end of each iteration, so text from one card does not carry into the next.

The test gets a fourth query, GetSmartCardInfo_CS|102|FindBySubjectName:Self Signed Card. It should report two certificates and contain "SimpleName: Self Signed Card||". This pins down that a criterion under 102 no longer silently applies validation. The existing Card User case should still exclude the self-signed card.